Saving role changes where a role row was removed before it was ever saved crashes: the save writes nothing, returns no rows, and the role update then indexes the empty result. Such a save should write nothing, return an empty result, and leave role functions untouched.

The role update method saves the role row and gets refValList back. It returns null in one case. Otherwise it reads the RoleID from refValList[0] without checking the count, then deletes and rewrites the role's functions. The existing comment already notes this: unlike the account update, there is no count check, so a save that returns no row throws. A client row with _state "removed" that was never saved probably writes nothing and returns an empty list, so it fails here. I'll return the empty list right after the null check, before the RoleID read and before the function delete and insert. That way nothing is deleted for a role that doesn't exist. I'll also replace the stale comment.

In the existing role test, I'll add a case that passes a hashtable with _state "removed", a RoleTitle and one function ID to Set_Role_Update. The test should assert that the result is empty rather than null and that nothing throws.